The alarm output editor loses or mixes up outputs. When outputs already exist, adding a new output number does nothing. An existing entry can be overwritten because its title happens to match the output number. Removing an output can blank the wrong entry when one title contains another. Choosing the last alarm input also behaves wrongly. Outputs should be matched exactly by number and title, and the last input should be handled correctly.

When `_newOutputs` is non-empty, the merge loop tests `_newOutputs[index].Contains(alarmOutput[0])`. That searches every field of the entry, so an entry whose title or duration equals the output number is treated as a match and has its title and duration replaced. There is also no path that appends when nothing matches. New output numbers are only stored while the list is empty. The comment describes this same behaviour. I want to compare only the id field, `[0]`, against `alarmOutput[0]`. I will track with a flag whether any entry matched and add `alarmOutput` after the loop if none did. The update still rewrites fields 1 and 2 only when they differ. I am keeping the loop and a flag, not returning on the first hit. That keeps the shape of the existing code, and any duplicate ids would all get updated. I will update the comment to say the same thing.

The removal handler matches `_newOutputs[index][1].Contains(nodeText)`, a substring test on the title. So "Door" also matches "Door 2", and the wrong entry gets blanked. Exact equality fixes this. In the input-selection loop, `IVServerId.Length == index` probably never holds while `index` is a valid selection. The intent seems to be to stop when the selected input is the last one, so I compare with `index + 1`. Tests should cover three cases. Adding a second distinct output number to a non-empty list appends it. A title equal to another entry's number does not trigger a replace. Removing "Door" leaves "Door 2" intact.